A reclassified balance keeps the rules it was copied with. When its reclassification is later changed, users have no way to bring those changes into the balance. Add a menu action on the balance management form that makes a reclassified balance adopt its reclassification's current rules, replacing its own.

The form already has a handler that copies a reclassification between two connections. It calls CopyRiclassifica with a source connection, a destination connection, a reclassification id and a code. What it lacks is a way to refresh a balance that already carries its own copy of the rules. I am adding a handler for the miAggiornaRiclassifica menu item. It calls UpdateRiclassifica with the global connection as source and the local connection as destination. It passes the current header's CodRiclassifica and Codice, taken from prvTesteBilancio.

Copying again through CopyRiclassifica would probably duplicate or clash with the rules already present, so a separate update routine fits better. That routine is not written yet, so I still need to write it, along with the designer wiring for the menu item. I also need to check what happens when CodRiclassifica is empty or null, because the balance might not be a reclassified one at all. A test should show that after the update the balance's rules match the reclassification's rules exactly, with no old rules left over.